Chunk generation and attack spawning need to pass data to the objects they place. Today the main object of a chunk is placed without its configured data. A control that should fill the chunk by itself cannot stop the generator from adding more objects until it hits the per-chunk limit. Objects spawned outside chunks, such as attack monsters, get no spawn information at all: no id, no current difficulty, no attack-specific payload. We want placed objects to receive an id, the level's difficulty and their own extra data. We also want a control to be able to declare its chunk complete.

Right now the generation routine pushes a ChunkGenerationUnit for the control's main object with only the object and position. Then it pushes the extras and the queued objects. The state machine's _Tick keeps calling Stack_GenerateSomeOne while the stack is below _countMax. So the main object's data never travels with it, and nothing but the count or a lack of fitting candidates ends the fill. I'll have the generation object configure the control's data before the push and carry control.data on the unit. The state gets an isCompleteChunk flag, OR-ed from the control so that a true value is never cleared, and _Tick checks it first. Extras and queued objects from that same routine are still pushed; the flag only stops the tick loop. ConfigureData, the data fields and the flag on state and control have to exist in the other files. Those need a look.

For objects outside chunks I'll spawn through Reference.poolObject at a position and send a message carrying the data. SendMessage with DontRequireReceiver fits the pool's own OnSpawn/OnPostSpawn style, and prefabs without a receiver aren't affected. Receivers should know that the data message comes after OnSpawn and OnPostSpawn, because the pool sends those inside Spawn. The data begins with a fixed head: a short id, the difficulty, and a reserved byte, followed by the caller's data. The id increments and is masked with short.MaxValue, so it stays non-negative and wraps to 0. If Reference.level is null, the difficulty falls back to 1f, and a null payload yields just the head. The Concat/ToArray calls need System.Linq imported in this file, so I should check that.

Tests should pin down the head layout and types, the id sequence and its wrap, both the null-level and null-data cases, and a complete-chunk control that stops ticking before _countMax.